The tests that simulate the platform answering an advert action each build the Java-style callback by hand: they find the GameSDK object, assemble the JSON envelope with methodName, callbackId, errorCode and data, and send OnCallBack. The screen tests also repeat the long "advert due" switch string that the advert tests already define. This duplication is noisy and easy to get wrong. Tests should be able to say in one readable line that the platform answered a given action with given data, and should share the advert-due switch settings.

Today the advert test that creates advert 300010 and the screen test for pass and end panels each send a platform callback by calling GameObject.Find("GameSDK").SendMessage("OnCallBack", ...) with a LitJson dictionary carrying "action", callbackId 0, the action code as a string in errorCode, and the data payload. The same shape is spelled out twice, and any further advert test would copy it again. The screen test also inlines the exact switch string that AdvertTests keeps privately as AdDue, so a tweak to one would not reach the other.

I'll give the shared Game boot helper a static method that takes the action code as an int and the data string, and builds the envelope exactly as the tests do now, so behaviour stays identical; it needs System.Collections.Generic for the dictionary. Putting it on Game rather than on a base test class fits, since both test classes already use Game and neither inherits anything shared. Taking an int keeps the helper free of the platActionID namespace; callers cast. I'll make AdDue public so the screen test can pass AdvertTests.AdDue to Game.Lobby instead of its own copy. The tests' assertions stay as they are; they should still see "True 300010 none" and the YuLan panel opening after a failed advert, which pins that the helper sends the same message.